The app has no screens for writing a survey, listing the surveys the web service holds, showing a survey to a user, registering a plain user account, or opening a web page. Businesses cannot compose and send question sets, and users cannot browse or answer them, so the survey flow does not work end to end. The new screens and their fields (product name, question number and text, answer type, user name, password, and the add, send and register buttons) need to exist and be reachable from code and tests by resource id.

Right now the generated resource class knows only a short set of view ids, running from action_search at 0x7f080000 to txt at 0x7f08000d. The layouts end at simple_list_item_1new at 0x7f030006. Nothing in it covers a survey form, a survey list, a user's survey view, user registration or a web view. New activities such as Survey_form call FindViewById with Resource.Id.product_name, question_no, question_text, answer_type, questions, add and send. survey_list binds Resource.Id.recyclerView and sets Resource.Layout.survey_list. None of these compile until the constants exist.

I am bringing the resource class in line with the new layout files and not writing the numbers by hand. The ids stay sorted by name, ignoring case, so TitleName still falls between submit and toolbar. Inserting new names therefore shifts existing ones: btnYes moves from 0x7f080003 to 0x7f080005, and recycler from 0x7f080009 to 0x7f080010. Any code that holds a raw numeric id and not the named constant would break, so that probably needs a look. The five new layouts sort after simple_list_item_1new and simply continue from 0x7f030007 to 0x7f03000b. The layout XML files, the activities and any row template that uses TitleName have to change together with this class, or the ids will point at views that are not there.

A test should open each new screen by its class, fill the fields by these ids and click add, send or register_button. It should then check the results: the saved account and user type after registration, the opened activity, and the row titles read through TitleName in the recyclerView list. That confirms every referenced id resolves to a real view.